The debug AI overview code, which draws sim labels, the sim list rows with their icon buttons, and the scrolling overview, is hard to follow. Its locals have names such as num, flag, vector, scriptSimBase2, location2 and num3, so a reader has to trace each one to learn what it holds: a hover state, a button position, a screen coordinate or a row offset. I want these locals to have names that say what they are, so the drawing and click logic can be read and safely changed later. What the overview draws and how it responds to input must not change.

The code builds the debug view of the simulation in several places. GetActiveTempCount counts active temporary sims into a local called num. The label-drawing method uses a bool called flag, which is always true, to gate labels on permanent NPCs, and it keeps their screen coordinates in vector. The temporary-sim loop repeats the same pattern with scriptSimBase2 and vector2. In the sim list, each row builds four icon points named location through location4, plus rectangles location5 to location7, and tracks Y-only hover in another flag. DrawAndReturnIfClicked has its own flag for icon hover. DrawAIOverview keeps the permanent count in num and the list x and y positions in num2 and num3.

None of these is wrong, but the names carry no meaning. The comments around them already do that job. One says the four icons sit 38 pixels apart, another says hover is tested on Y only, another says the scroll limit uses only the permanent count. Naming the variables after those roles lets the code say what the comments say. So the work is a rename that keeps behaviour: num becomes activeCount or permanentCount, the label gate becomes showLabels, the coordinates become screenPosition, the temporary sim becomes temporarySim, the row hover becomes mouseOverRow, and the icon hover becomes hovered.

For the row buttons I name the points after the icon each one draws. location pairs with HOME and moves the player to the sim's home, so it becomes homeButton. location2 pairs with TARGET, so targetButton. location3 calls SetCameraFollow, so followButton. location4 adds the sim to excludedList, so hideButton. location5 anchors the activity text at its X minus 10 and also bounds right-click selection, so I call it activityColumn. I leave location6 and location7 as they are for now, because I am not sure enough of their role to give them a good name, and a wrong name would mislead more than a neutral one. In DrawAIOverview, num2 and num3 become xpos and ypos. These match the parameter names DrawSimList and DrawInactiveSimList already use, and the returned y keeps flowing through the same assignments.

I have to watch C# scoping. I can reuse screenPosition in both the permanent and the temporary loop because they are sibling scopes, not nested ones. In DrawAIOverview I still need to check that no other xpos or ypos is declared in an enclosing or nested scope of that method, or the compiler will reject the shadowing. Each rename must reach every use. location5 appears in three draw calls and in the right-click bound, and mouseOverRow gates both the icon block and the underline and right-click block. Missing one would either fail to compile or, if an outer name happened to match, silently change behaviour.

This is purely a rename. The always-true label gate, the Y-only hover test, and the scroll limit based on the permanent count all behave the same afterwards. The comments describing them still hold, so they can stay. The label comment still talks about a "flag", which still reads correctly next to showLabels.

Since nothing observable should change, the check is a clean build plus a look at the overview. The labels should still appear at offsets 0, 25 and 45, with the warning style on stuck sims. The four icons should still sit at x 5, 43, 81 and 119, and home, target, follow and hide should still work. Right-click should still select only between xpos and the activity column. Scrolling should still stop at the permanent count times 20.